The test suite checks the top-bar back behaviour twice. A tutorial test records a board-select message, and the start tests also check back handling by asserting the game state. Keep a single test: the one asserting game state, which shows back returns to the board only while the top bar's back button is active.

Right now TopBarBackWorksOnlyWhileItsBackButtonIsActive in TutorialTests walks through three cases. Back before any top container is set does nothing. Back after SET_TOP_CONTAINER with HOME and both components ON fires ON_CHANGE_WORKORDER_SELECT_STATE once. Back after HIDE_TOP_CONTAINER fires nothing more. It only checks that a message was recorded, not where the game ends up. The start tests already have a back-pressed test that enters MENU_SHOP and checks the game reaches MENU_WORKORDER_SELECT, so the two overlap.

I will fold the three cases into the start test and rename it to BackPressedReturnsToTheBoardOnlyWhileTheTopBarBackIsActive. It should assert MENU_SHOP is unchanged before the container is set, MENU_WORKORDER_SELECT once it is active, and MENU_SHOP again after re-entering the shop and hiding the container. Checking the state catches more than counting a message. With that in place, the tutorial copy goes away. It had nothing to do with tutorials except for completing STORY_RUN first, which the start test also does.